On the FMC, pressing Next on the last page of a chain goes back to the previous page instead of doing nothing. The displayed page number still goes up, so it no longer matches the page on screen. At the end of a chain, Next should leave both the page and the page number unchanged.

In FMCNextPrevButton the target page is picked this way: for Next it is the current page's GetSubPage() if that is non-null, and otherwise it falls back to GetPrevPage(). That fallback is why Next at the end of a chain moves backwards. After that, the FlipDir.Next case calls FMCScreenRenderer.IncrementPageNumber() with no check on whether a real next page exists. So the counter goes up while the screen goes back, and the two drift apart. I'll pick the subpage strictly for Next and the previous page for Prev. If the chosen page is null, I return before the switch, so neither the page number nor the page changes.

Guarding once before the switch keeps the counter and the page load in step. The other option is a separate null check inside each case, which is easy to get out of sync. The same guard also covers Prev on the first page, where prevPage is probably null. The rest of the handler, which is not visible here, still needs a check that it did nothing important before loading. Tests should confirm that Next on the last page keeps both the page and its number, and that a normal Next still increments the number.